When I choose a custom width and height in the raw-type dialog, the result is wrong. This happens both for a new image and when opening a file whose size matches none of the listed types. The image should be shown at exactly the custom size I entered, for example 100 by 50. Opening an oddly sized file this way should also take only the file dialog and the type dialog, with nothing extra popping up. Today the custom size is not kept with the image type, so the app behaves as if another size were chosen.

In modRaw, NewRaw and LoadRaw take width and height as separate arguments, and both assign the passed RawFile to ImgType. They use width and height to size the Image array but never store them on ImgType. Anything that later reads ImgType.Width and ImgType.Height to build the displayed bitmap therefore sees whatever the RawFile carried. For a listed type that probably matches. For a custom choice, RawFile probably holds no meaningful dimensions, so the shown size comes out wrong. The fix is to copy width and height onto ImgType right after assigning it, in both routines. The callers could patch the RawFile themselves, but doing it in modRaw covers every path in one place. I still need to check whether RawFile is a structure or a class. If it is a class, the assignment mutates a shared listed type, and I'd want to confirm that is acceptable.

The tests drive frmRawType through a small helper that selects rdoCustom, fills txtCWidth and txtCHeight, and clicks OK. One test creates a new raw at 100×50. It asserts that no dialog other than the first appears and that the shown image is 100×50. The other writes a 100×50-byte file named odd.dat, which matches no listed size, and opens it with the same custom answer. It expects exactly two dialogs shown and a 100×50 image.